Delayed UI actions are scheduled through several differently named helpers on UFT_Helper (InvokeTimer, monitor, app, Dispatcher, UiDispatcher, and others), and shared view models in NorenStores are named inconsistently. Windows should all use one clearly named delayed-invoke entry point and consistent store names, so callers are easier to read and maintain.

In this window's constructor, the shared aggregated-fills view model is read from NorenStores.BluAggrFillsVM, created if missing, and reused so the basket and selection survive reopening. Later, the first visible row is selected after a 100 ms delay through UFT_Helper.InvokeTimer.Invoke, and that call is skipped when the grid is empty. Other windows reach the same kind of delayed call through UFT_Helper.monitor, app, Dispatcher, UiDispatcher, MainForm and OnShowPriceLevelNotice. The name gives no hint that the action runs later on the UI thread.

I am moving every such call onto one helper, UFT_Helper.RunOnStaThreadWhenReady, and renaming the store field to bluAggrFillsViewModel, to match names like bluAlertReportVM. Delays and callbacks stay the same: 100 ms and SelectFirstItem here. The null check and reuse must not change. All callers of the old store field and helpers elsewhere need updating, or the build breaks. A check should confirm that reopening the window still reuses the same instance and that the row selection still happens.